The marker tree code in TReX is harder to read than it needs to be. Nodes are cast to types they already are when they are added to a tree or passed to the plug-in error handler. The tree node image indexes are bare numbers like 0 and 1 when the comments say they should follow the node type. Splitting marker info builds throwaway arrays. I want this tidied so the intent is obvious, with no change to behaviour. The tree should look the same, nodes should attach in the same order, and info strings should split the same way.

Today each constructor of the marker tree nodes calls nodeList.Add((TreeNode)this). The marker list node sets ContextMenuStrip = (ContextMenuStrip) mnuNode. The plug-in's catch block passes (FlexPlugIn.FlexPlugInBase)this to FlexPlugInError. Each of these is an upcast or an identity cast, so it adds only noise. The marker node hard-codes ImageIndex = 1 and the list node hard-codes ImageIndex = 0. The first constructor already derives the image index from the enum value, and its comment says the image list order must match the enum. The marker-info split declares a char array and a string array just to call Split once.

I plan to drop the casts and let the compiler resolve the calls. For nodeList.Add(this), the TreeNode overload still wins over the string overload, because this is a TreeNode. For the menu assignment, I still need to confirm that mnuNode is declared as ContextMenuStrip. If it were a base type, removing the cast would not compile. I also need to confirm that the plug-in class derives from FlexPlugInBase. For the image indexes I will use (int)MARKER_TREENODE_TYPE.MARKER and (int)MARKER_TREENODE_TYPE.MARKERLIST. That ties them to the same rule the other constructor uses. It only keeps behaviour if MARKER is 1 and MARKERLIST is 0 in the enum, so I have to check those values first. If they differ, the icons would change, and I would keep the literals instead.

The split becomes markerInfo.Split('@'), which uses the params char overload and gives the same result. Empty parts survive as before, so "a@@b" still yields three info nodes with an empty middle one. The surrounding null/empty guard stays as it is. The order of attaching a node before setting its properties is left untouched, because the comments rely on it for the failure cases.

Nothing else needs to follow from this file. The neighbouring renames elsewhere are independent. A test should build a marker with info "a@@b" and check three MARKERINFO children in order, with the middle text empty. It should also assert the image indexes of a marker node and a list node, and check that a list node carries the shared context menu.